In the 7 Up Down table the balance label never changes. It stays the same after placing a bet and after winning. The insufficient-balance check compares the bet against mainWallet, but the balance that should be shown and spent is game points. Winnings for the local player are never credited. Leaving the table keeps the socket connection open after returning to the main scene. At round end, the placed chips are not cleared the way they are in the other card games. The balance should be correct at every step, and exiting should end the session cleanly.

Right now `referesh_usercoins` in gamemanager_7updown has an empty body, so nothing ever writes to `coins_user`. `click_place_bet` rejects a bet only when `selected_bet_amount` is greater than `float.Parse(mainWallet)`. When the timer text is active, it subtracts the bet from mainWallet and calls the empty refresh. Every value the player sees therefore stays stale. No handler exists here for a winner update, so a win never increases any balance in this manager. `exit()` calls `LeaveTable()` and loads scene 0 while the socket stays connected.

The balance that matters is `gamePoints[0]` on the player details. I'll make `referesh_usercoins` write `gamePoints[0]` into `coins_user.text`. The affordability check will parse `gamePoints[0]` instead of mainWallet. When a bet goes through, I'll subtract it from `gamePoints[0]` and then refresh. I'm keeping the existing mainWallet deduction next to it and not changing it. For wins I'll add an `onWinner_Update(userid, betamount)` that runs only when `userid == GlobalGameManager.USER_ID`. It adds the amount to `gamePoints[0]` and refreshes. This matches what I'm doing in the Dragon Tiger and Andar Bahar managers, so all three games treat the balance the same way. I still need to check that socket_controller_7updown actually routes the winner event to `gamemanager_7updown.instance`. Part of that controller looks like it was copied from Dragon Tiger, and it has been calling `Dragon_gamemanager.instance` for the opponent profiles.

For exit, I'll disconnect `socket_controller_7updown.instance.socketManager.Socket` after `LeaveTable()` and before loading the scene. That way the leave request goes out first, and the old connection is closed before the next scene starts. `socketManager` is private in the controller, so it needs to become public. I also want to check that changing the CONNECT case from `SocketState.NULL` to `SocketState.Connecting` still triggers the join request on the first connect.

Chip cleanup at round end looks for children whose name contains "7updowncoin". The chips in `onbetplaced` are instantiated from `Coin_prefab` and never renamed, so that check probably never matches. I'll name every chip `"7updowncoin@" + betamount` in all three branches: local user, known opponent, and unknown player on `users[1]`. The reset method also has a second pass that does the same random fly-away. It sends a chip to one of the first five opponent profiles or to `users[1]`, then destroys it after one second. Once chips carry the name, that pass would probably act on chips the earlier loop already handled. The other games are dropping their duplicate second pass too, so I'll remove this one rather than keep two passes fighting over the same transforms.

Edge cases. `float.Parse` on `gamePoints[0]` throws if the string is empty or written in a different culture format, the same risk the mainWallet parse has today. The check uses strict `>`, so a bet exactly equal to the balance is still allowed. The deduction happens only while `PlaceBet_time_txt` is active, but the balance check runs before that, so a rejected bet never changes the balance. The win is added on the client, so the total should probably be checked against what the server reports after a round.

Tests should cover the following. A bet reduces the displayed balance by exactly the selected amount. A bet larger than `gamePoints[0]` shows "insufficient balance." and changes nothing. A winner update for the local user adds the amount, and one for another user leaves the balance alone. Chips created from any branch carry the "7updowncoin" name, and each chip is cleared once at reset. Exiting leaves the socket disconnected before scene 0 loads.